The FreshAwaitCommand lambdas across the student app's page models name their parameters inconsistently: (a, b), (s, tsc), (o, t) and (obj, tcs) all appear. "tsc" even misspells the TaskCompletionSource abbreviation. We want one consistent naming so the commands read the same everywhere and are easier to maintain.

In this file, the two command getters that push UserInformationsPageViewModel and GoodsListPageViewModel build FreshAwaitCommand lambdas with parameters (s, tsc), and they call tsc.SetResult(true) after the push. Nearby page models use (a, b) or (o, t), and a few already use (obj, tcs). The second parameter is the completion source the command waits on, so tcs is the natural abbreviation and tsc reads like a typo. I'm standardising on (obj, tcs), since that form already exists in the codebase and is descriptive.

This is a pure rename. Lambda parameters are local, so the behaviour cannot change. The only things to watch are that every reference inside each body is renamed too and that no name collides with an outer member called obj or tcs. I'll also keep the non-awaited PushPageModel calls as they are and not touch behaviour here. The same rename runs through the other page models. A compile check is enough, and no new test is needed.